The refill test builds its own countdown through a long scripted chain: buying from the shop, answering chat 2, opening the keyboard, picking a grid choice and waiting 8 before the hourglass ever empties. That makes it fragile and hard to read. It should start from the shared waiting state that other tests in the class already reach, then buy the refill and check that the hourglass fills and the countdown ends.

The test TheBoughtRefillFillsTheHourglassAndEndsTheCountdown now starts from Game.AfterTutorial(2) and scripts everything inline. It buys the time item through Messanger.OnShop and the free/countUI/confirmUI buttons, opens chat 2, answers with Answer(2, 0), presses Keyboard/openBtn, picks choiceMode/grid/1 and waits 8 so the hourglass drains. Only then does it call Messanger.OnShortTime and press waitButtons/cureButton. The setup that drains the hourglass probably already lives in a Waiting() helper in this class. Its end state is inside the chat, so I have to leave with Header/chatBack before the shop is reachable.

Starting from Waiting() removes the answer and grid steps. The purchase moves after the wait. The chat is reopened with a single wait 1, and the keyboard is opened once. I should check that Waiting() really leaves the chat on screen. The test should still pin timeItem at 30, timeItemCure at 0, and the timerFrame/timeItemWait label reading "距离回复0". The dialog builders in Scene now share a Confirm helper. That probably does not affect this flow, but I should confirm the confirmUI/buy path still resolves.